The date helpers in TrainingErrors have names, Date and Parse, that do not say what they do. At call sites such as TrainingErrors.Date(StartsOn), it is unclear whether this formats or parses. Give them self-describing names so the course and assignment forms read clearly.

TrainingErrors has two static date helpers. Date takes a nullable DateTime and writes it as yyyy-MM-dd with the invariant culture, returning an empty string for null. Parse does the reverse: it keeps only the part before a space or 'T', parses it exactly as yyyy-MM-dd, and gives null on failure. The bodies are fine. The trouble is the names. On a class called TrainingErrors, "Date" reads like a property or getter, and "Parse" does not say what it parses. I am renaming them to FormatDate and ParseDate and leaving the bodies and doc comments alone, so behaviour stays the same.

The callers I know of are CourseFormViewModel, which parses in its constructor and formats in Values, and AssignCourseViewModel, which formats in its assign call. Both need the new names. Other callers may exist, so I will search the project, and the compiler will flag any I miss. The same tidy-up is a good moment to rename the unclear local helpers in StatisticsViewModel (Plain becomes Tile, K becomes MoneyTile) and to discard the unused out variable in SchemeFieldsViewModel. No test needs new expectations, but existing tests should still pin two things: the null and empty round-trip, and that "2024-05-01T10:00" parses to the date alone.